The quality-inspection test class has no end-to-end coverage of the 检验内容维护 page (testcontent.aspx under Quality/Standard) beyond whatever the existing theory checks. Nothing confirms that a content code can be added with its detail rows, shown, listed by 查询 and deleted from the toolbar. Nothing confirms that a duplicate code or an empty detail list is refused with the expected alert. I want tests that drive the real four-frame page through a browser session and verify the database afterwards, so that regressions in this workflow are caught.

Today the standard-jobs section of QualityTests has only a theory that takes page names such as testcontent.aspx and teststandard.aspx. The section header says it is about the standard jobs, but nothing there exercises the add, save, list and delete flow of the content-maintenance page. That page differs from the simpler job pages. It opens with four frames: frame_top, frame_left, frame_main_top and frame_main_down. Clicking 增加 on Toolbar1 does not change a single page. It returns scripts that load testcontent_main_topAdd.aspx and testcontent_main_downAdd.aspx into the two main frames. So a test has to follow those scripts itself. It should assert that the scripts are there, because they are the only evidence that the toolbar click did anything.

I'll keep the four frames in a small Content holder built by OpenContent through Jobs.OpenEntry. An AddContent helper then fills in the details. For each item after the first it presses 增行 on ToolbarAdd and submits the down frame so a new row exists. It fills Name{i}Row1 and submits again. Then it presses btnAddSave and submits the top form with txtContentNumber and txtDescription. The top page's events seem to pass through Session["Event"], so the toolbar post on the top frame has to come before the main-top submit. That ordering is what makes save work. If the top response does not reload testcontent_main_downAdd, the save was refused (probably via AddSaveMiss), and I return that page so its alerts can be read. Otherwise I submit the down frame and return its result.

The happy-path test adds code a with two items, 尺寸 and 外观, and expects no alerts. It expects a redirect script to testcontent_main_downShow.aspx?strNumber=a. In the database it checks: the 说明 in 质量检验_检验内容; two rows in 质量检验_内容主表; and row 2's 说明 equal to 外观. It adds a second code z with one item, so deletion can be shown to be selective. Fetching the show page should contain 尺寸.

Deletion goes through the left list. 查询 on the top toolbar only emits a script that reloads testcontent_left, so I submit the left form myself and check that z is listed. To pick a row I use Jobs.RowIndex on the 检验内容编号 column and post DataGridPro1_iMouseClickedRowIndex with bCtrl and bShift set to false. The response should script testcontent_top.aspx?SelectionNumber=a. I post that URL with the top form's fields so the selection is in place. Then Jobs.ConfirmDelete runs the delete, using a Job whose Top is that page and whose Main is the left frame. Afterwards both tables must have no rows for a, and z must still exist. If RowIndex returns a negative value, the assertion should print the left page to make the failure easy to read.

The refusal test adds code a once, then again, and expects the alert 此检验内容编号已存在！. Adding a new key with a single empty item should give 明细列表不能为空，请输入！. Finally, a must still have exactly one detail row, which proves the failed second insert did not leak extra rows. Keys come from Key with one prefix per test so repeated runs don't collide.

The only file that changes is this test class. I rely on the existing helpers Jobs.OpenEntry, Jobs.RowIndex, Jobs.ConfirmDelete, Job and the browser form API. Whether ConfirmDelete fits this page's confirm flow with the left frame as Main still needs a check against its implementation.